On Mono, closing the order edit form, whether after saving, cancelling or discarding, runs validation on every box as the form goes away. Those validations mark the order as changed, which can bring up spurious "unsaved changes" behaviour or extra work. Closing should never count as an edit.

Today there are three close paths: after PerformSave, on the cancel/exit path (with or without the "exit without saving?" prompt), and on another path that clears mblnChanged before Me.Close(). The form already has an mblnLoading flag, which the validation handlers probably check to ignore values set while the form fills its boxes. On Mono, closing the form fires Validating/Validated on each box. Those handlers then set mblnChanged again, even after I have just cleared it.

I set mblnLoading = True right before each Close(). That way the existing guard covers these events, and I don't have to add a separate closing flag to every handler. I still need to confirm that every handler which sets mblnChanged checks mblnLoading. A test should close the form after a save and after a discard, then confirm that no prompt appears and mblnChanged stays False.